Both scan demos build their Bitmap from a CyberImg in their own way, repeated in each full-scan and partial-scan handler. A single shared conversion is wanted so that every handler treats the driver's image buffer the same. Separately, one DllImport spells the DLL name "CyberSC.dll" while the others use "CyberSc.dll", and the names should match.

Right now each handler calls new Bitmap(img.wWid, img.wHei, img.wWidBy, m_pixelFormat, img.pIm) directly. That constructor wraps the driver's memory rather than copying it, so the bitmap is only valid while the callback's buffer is. GDI+ also needs wWidBy, the stride, to be a multiple of four, or the constructor throws. ScanDemo passes the fields uncast, while ScanExtendDemo casts each one to int, and any further fix would have to be made in four places. I want one conversion, CyberSc.CyberImgToBitmap(ref img), that every handler calls. It takes the CyberImg by ref, the same way the callbacks receive it.

ScanDemo and ScanExtendDemo each need a new using: ScanDemo gets CyberScExtend and ScanExtendDemo gets ScanDemo. How the helper picks the pixel format still needs a look. Each handler keeps applying m_greyPalette for Format8bppIndexed, because a new 8bpp bitmap has no grey ramp. In the extend demo the new Bitmap(image) copy still has to be taken before the callback returns. The "CyberSC.dll" entry on ScSetupPartScan becomes "CyberSc.dll" to match the other imports. Tests should check that the helper gives the same width, height and stride as the old constructor. They should also check that a stride that is not a multiple of four is handled predictably.